The worker method for the ciliy search has a generic name that doesn't say which source it queries. A local variable in the column-header click handler is called "content" even though it holds the column. Both names should say what they refer to, so the search code is easier to follow and extend. Behaviour must not change.

The ciliy search worker is named getResult. Only a comment above it ties it to ciliy. The search routine starts it on ten background threads, each passed a string joining the key, the index and the search number with "||". That bare name invites confusion once other sources get workers of their own. I'll rename it getResultCiliy and update the single thread-start site that passes it as the Thread delegate. The name may still be used somewhere else in the project, so I'll search for other callers before compiling. Since the method is passed as a method group, any missed reference should fail the build rather than slip through.

In the header-click sorting handler, the value taken from wh.Column is stored in a variable called "content", which reads as if it were the header's content. I'll rename it to "column" along with its null check. This is purely a rename. No test needs new assertions. A build plus a search that still returns results and a header click that still sorts is enough.